The local variable names in the TimeSpan formatting extensions are misleading. In the two short formatters, the variable holding the unit suffix is called "plural", even though it holds abbreviations like the short day or hour label, and the one holding the number is called "cadena" (string). The mail-date formatter already calls the number "cifra" but still calls the unit "plural". Readers have to work out what each variable really holds. All three methods should use the same clear names for "the number" and "the unit", with output left exactly as it is today.

Today ToStringFormatShort and ToStringFormatShortPrecise build a compact duration string. For each component greater than zero (days, hours, minutes, and in the precise variant seconds), they write the number into a variable named cadena. They write the localized short unit from I18N.GetStringCap into a variable named plural. Then they append both to t. Every component after days gets a leading space, and both variants trim the result before returning. The third method starts from the "formatofechamensajesmail" format string. It picks the largest nonzero component among days, hours and minutes, and falls back to "1" with the singular minute label. It fills cifra and plural and hands them to string.Format.

The problem is purely one of naming. "plural" describes none of what it holds. In the short methods it is always a short-form unit such as "diashort", with no singular or plural choice at all. In the mail method it is sometimes singular ("dia", "hora", "minuto") and sometimes plural. "cadena" only says the value is a string, which all of these are. The mail method already uses cifra for the number, so the file is inconsistent with itself. I want one vocabulary across all three methods: cifra for the numeric part and unidad for the unit label.

The mail method already suggests the alternative of keeping "plural" and only renaming cadena. I reject it because the name stays wrong in exactly the places where no pluralization happens. I also consider folding the repeated blocks into a helper. That would be a behavioural refactor touching concatenation and spacing, and it goes beyond what is asked. A straight rename inside each method keeps the risk at zero.

There are no real edge cases, because nothing about control flow changes. The same conditions (greater than zero, and greater than one for the plural choice), the same I18N keys, the same leading spaces, the same calls to Trim, and the same argument order to string.Format all stay put. That order matters: cifra must remain the first argument and unidad the second, matching the placeholders in the localized format. These are locals, so no callers or other code need to change. The comments in the short method and in the mail fallback still describe the behaviour correctly after the rename.

What else has to change is essentially nothing. The names are method-local and the file's public surface is untouched. I should still make sure every occurrence inside each method is renamed. Otherwise a leftover reference to the old name would fail to compile, or, worse, the name would not be updated consistently.

Tests should pin down that output is identical before and after. Useful cases for both short formatters are a span with days, hours and minutes, and one with only hours, which checks the leading space is trimmed. The precise variant also needs a span with seconds. For the mail formatter, test one day versus several days to exercise singular and plural. Also test a span under a minute and a negative span, both of which should produce the one-minute fallback.